Several integration tests register cameras, and one registers a network gate controller, using literal private-range IP addresses in their connection strings. These read like real network locations a test depends on, though the tests only store the strings and read them back. The fixtures should use plain placeholder host names instead, keeping a distinct one per test, so nobody takes them for addresses to configure or reach. Every test must still pass and check the same behaviour, and each assertion that compares a stored connection string or address must expect the new value.

In this file the device round-trip test calls AddCamera with an RTSP URL built on an IP literal. It then changes the device's name, record mode, plate-detect rectangle and enabled flag, reads everything back with GetParam, and asserts on a tuple that includes p.Conn.Connectstr. The grid-template test also passes an IP-based URL to AddCamera, but only the returned id ends up in the GridTemplateItem. In both tests the address is an opaque value. What is being checked is that the string survives storage, not that anything connects to it.

So I can swap each literal for a hostname-style placeholder in the same URL shape. The one coupling to watch is the Connectstr assertion, which has to change in step with the AddCamera argument or the tuple comparison fails. I want a distinct placeholder per test, matching the distinct IPs used now, so cameras from different tests stay distinguishable if they share a server. The same cleanup belongs in the other test files. That includes the gate test, where the IpAddress field of IPR_NetworkDeviceParam takes a host name and its assertion must match. It also covers the plate-camera and journal tests.

The risk I still need to check is whatever sits behind AddCamera and the executing-device path. If the test server or its stub parses the connect string, insists on an IP in IpAddress, or tries to resolve or open the stream, a hostname could change the outcome, for example through a DNS lookup or a validation error. If it stores the value as given, the tests stay equivalent, and the existing assertion keeps pinning that Connectstr comes back exactly as submitted.